The helpers that build the mutual-exclusion JavaScript for reference parameters use cryptic, inconsistently cased names. Methods and parameters are abbreviated ("Excld", "MExcld"), and parameters start with capitals, unlike the usual C# camelCase for locals and arguments. That makes this code hard to read and search next to the rest of the class. The helper and its arguments should get readable, conventionally cased names. The generated script must stay exactly the same, including the emitted JavaScript identifiers, so pages that rely on the current output keep working.

GenerateMultiExclude takes two ArrayLists, UpExcld and DownExcld. For each pcode in one list it appends the output of GenerateMExcld, passing the other list. GenerateMExcld builds a script block defining a function named pcode plus "_dealmexclude". It reads each other parameter's "_RefEdit" element into a paramarray and builds an excldMessage from the "_id1" elements' innerText. The logic is fine. The problem is naming: abbreviated identifiers and PascalCase parameters make the intent unclear.

This is a pure rename. GenerateMExcld becomes GenerateMExclude, its Excld parameter becomes excluded, and UpExcld/DownExcld become upExcluded/downExcluded. I leave every string literal alone. That includes "_dealmexclude", "_RefEdit", "_id1", and the JavaScript variable excldMessage, because those are part of the emitted page and other markup or script probably depends on them. Renaming the JS variable would be tempting for consistency, but it changes output, and that's a behavioral change I don't want mixed in here. The control flow stays the same, including the i != count - 1 check that decides whether a comma is appended.

GenerateMExcld is private, so its only callers should be inside this class. I still need to search the file for any other call sites besides the two in GenerateMultiExclude before renaming, or the build will break. If reflection or a string lookup refers to the method by name anywhere, that would need a look too, though it's unlikely. For a test, I'd feed GenerateMultiExclude fixed lists and check that the output string is byte-for-byte identical before and after. An empty list on either side is worth covering, so no stray comma is produced.